When a charity is picked, its info panel needs to show the map its event runs on, under "Map:", beside the end time, mode and entry fee. The panel should use the same stage names the rest of the main menu uses, so it never drifts from them.

In CharityPrefab, selecting a charity fills MainMenuRef.CharityInfo with the time left, the event's title as the mode, a map name, and the diamond entry fee. The map name comes from a GetStageName call on the prefab itself, fed thisCharity.events[0].stage. The main menu script is the natural owner of the stage-number-to-name mapping, since it already holds StageNum and starts the race. So the fix is to call MainMenuRef.GetStageName instead of resolving the name locally. I'd rather not keep a separate copy of the table in the prefab, which would drift from the menu's. The main menu has to expose a GetStageName accessible from here; I still need to check whether it does and make it public if not.

Nothing else in the string changes. Tests should pin the exact panel text for the first charity, "Map: The dunes" with a 20-diamond fee, and after picking the second charity, "Map: Candyland" with 10 diamonds.